The camera control panel still uses the old camera-cue interface and the old error-handler helper. The rest of the UI is moving to a renamed API, so this panel needs to follow. It should keep treating camera moves as before: enable the moving-camera option only when the show has one, and explain when none exists.

Today the panel listens to the choreography's ItemAdded and ItemRemoved events. When the affected cue is an ICameraCue, it calls UpdateMovingCamera. That method collects every ICameraCue through GetAllElements and enables moveRB only if at least one is found. When the user picks moving mode, a separate check uses GetChildrenByType<CameraMove>. If that finds none, it shows an information message through ErrorHandler.ShowInformation and falls back to staticRB. Other files are already switching from ErrorHandler to Dialogs and renaming members, so this panel has to match or it stops fitting the codebase.

I will filter on CameraMoveBase in both event handlers and in the collection inside UpdateMovingCamera, so they all agree on what counts as a camera move. I will send the "No camera move found" message through Dialogs.ShowInfo. Another file calls Dialogs.ShowInformation, so I need to confirm which name the helper really exposes. One point needs a look: the enable logic counts any CameraMoveBase, while the fallback check counts only CameraMove children, so the two could disagree. A test should check three things: adding or removing a camera move toggles moveRB.Enabled, unrelated cues leave it alone, and choosing moving mode with no CameraMove shows the message and returns to static.